In the routine that reads a state table from a file, the local that holds the result of each single-byte read is called `btoread`, which reads like "bytes to read". It actually holds the count of bytes returned. The name should say that plainly so the end-of-file check and the position update are easy to follow.

The method opens the file with a FileStream, reads one byte at a time into `line`, and stores what `fs.Read` returns in `btoread`. In both nested loops over `AltSize` it does three things with that value. It closes the stream and returns false when the value is 0, it adds the value to `position`, and it then converts the byte as a hex digit. The value is the number of bytes actually read, not a number still pending, so the current name invites misreading, especially beside the `position += ...` update. I'm renaming it to `bytesRead` at its declaration and at every use in both loops. Nothing else changes. Behaviour stays identical: the zero check, the early return and the hex conversion are untouched.

The variable is a local, so no other file needs edits. I only need to make sure every occurrence in this method is renamed so it still compiles. No new test is really called for. Existing tests that load a valid table and a truncated file should still pass unchanged.